The main window keeps its per-target measurement data (popular, major, data, spot, measurement, result, raw values) and its app configuration in arrays sized with a bare 2. The clear and init loops that walk those arrays also stop at a bare 2. Nothing ties these numbers to the list of targets or configurations they stand for. If a target is added, or the configuration count changes, some arrays or loops could be missed without anyone noticing. I want these sizes and bounds to follow the defined target and configuration counts. Behaviour today should stay exactly the same.

In MainWindow, eight fields are allocated with a literal 2: m_popular, m_major, m_data, m_spot, m_meas, m_result, m_org and m_config_app. Data_Clear_All, Init_Result_All, Sel_Clear_All, Cut_Clear_All and Result_Judge_Clear_All each loop i from 0 while i < 2 and call their per-index routine. The reset block after Data_Clear_All does the same when it sets m_major[i].pitch to 1 and empties m_spot[i].result. All of these mean "one entry per measurement target", but nothing in the code says so. The only thing linking an array's size to the loops that walk it is that the same digit happens to appear in both places.

The sibling controls are moving their radio-button arrays and mask indexes to counts and names from ENUM_SJ. Examples are STANDARD, FILTER, CUTOFF_C, CUTOFF_S, CURVE, INTERVAL and FRONT, plus mask_e indexed by EVALUATION_MASK_NO.STAND and mask_m indexed by MEASURE_MASK_NO.RANGE. I want the main window to follow the same convention. For the per-target arrays, ENUM_APP.TARGET.TOTAL is the natural bound, and every loop over those arrays should use it as well.

m_config_app is the one that needs care. It also has two slots, but it holds configurations, not targets. Sizing it from TARGET would quietly link two counts that have nothing to do with each other. So it gets ENUM_APP.CONFIG.TOTAL. I considered a single shared constant for "2", or a class-level const int, because that would need fewer edits. I rejected it because it repeats the problem under a different name. Every array should be sized by the list it is actually indexed by.

The change is only correct if TARGET.TOTAL and CONFIG.TOTAL both evaluate to 2 today. I need to confirm that in the enum definitions before relying on it. If TARGET.TOTAL is larger, m_org gets extra null List slots and the struct arrays get extra default entries, which the clear loops would then walk over. Everything then depends on Data_Clear and the other per-index routines handling those indexes. The same check applies to the fixed buffers in STRUCT_SAVE: mask_e has 9 entries and mask_m has 2. If those structs are stored or passed anywhere as raw bytes, the enum totals must keep those sizes exactly.

A literal 2 used as a target count may also appear elsewhere in this large file. Copy_Target_MtoS_All and the code around it probably loop over targets too, so they still need a look. So does any place that indexes with a hard-coded 0 or 1 and really means a specific target. For those, a named member of TARGET would read better, but I will only change them where I am sure of the meaning. r_target is converted with Convert.ToInt32 and used directly as an index. That stays valid only while its values fall inside the TARGET range.

For tests, I would check that each of the seven per-target arrays has length equal to (int)ENUM_APP.TARGET.TOTAL, and that m_config_app has length equal to (int)ENUM_APP.CONFIG.TOTAL. I would also check that after the reset path, every index from 0 up to TARGET.TOTAL has m_major[i].pitch equal to 1 and m_spot[i].result empty. Finally, an existing save and load cycle should still round-trip, which confirms the struct layouts did not change.